LINQ queries over the strongly typed table-adapter data still cast every row to its own row type before filtering, ordering or joining. The cast adds noise and hides the fact that the tables are already typed. The queries should read cleanly and keep the same results.

In the starting-round setup, `parent.roundTableAdapter.GetData()` returns a typed table. The `Where` on `RoundStatus` already runs on typed rows, so the `Cast<ESLScoreDB.RoundRow>()` after it is a no-op that only clutters the chain. Dropping it leaves the filter, the `OrderBy` on `RoundNumber`, and the projection to `roundsList` unchanged. The empty case stays as before: if every round is in Preview, `First()` throws InvalidOperationException, as the comment says. That behaviour is not my concern here.

The same redundant casts appear in the report code over flights, rounds and pilots, in query syntax and in joins. I want those gone too, so the codebase stays consistent. Where a range variable is explicitly typed, like `from ESLScoreDB.RoundRow r in`, the compiler inserts its own Cast, so the explicit one is doubly redundant. A test should check that the up-down's Minimum and Maximum, and the report rows, match what they were before.